The public static accessor for a graph's media control is named op_MediaControl. That reads like a compiler-generated operator and confuses anyone calling it from the player, encoder or utilities code. It should have a plain descriptive name, GetMediaControl, used consistently everywhere. The player's Destroy teardown should also read more cleanly, with no change in what it does.

Today Destroy fetches an IMediaControl through Graph.op_MediaControl into a local just to call Stop. It then spins on filterGraph.GetGraphState(1000) until the state is State_Stopped. That comparison casts both sides to int and fully qualifies QuartzTypeLib. The note that the loop never sleeps and never gives up sits below the loop, beside a stray loose declaration of j. That j is used only by the inner for over IntermediateFilterList. Once the accessor is renamed to GetMediaControl, I can call Stop on its result directly and drop the local.

I'll compare the enum values directly. This probably works because GetGraphState already returns FilterState, and a using for the right namespace may be needed, so both need a look. I'll move the spin comment onto the loop and scope j inside its for. The loop's behaviour stays as it is. Every other caller has to switch to the new name: ResetGraph, the encoder's Start and Stop, and the player's Play, Pause and Stop. A test should check that Destroy still stops the graph before it removes the intermediate filters.